The tournament test that walks a player through rebuy, add-on and re-entry folds at every turn. It never checks the table's all-in path for a player who is short. After the double rebuy, the next hand leaves the player with the big blind (1000) posted and 1000 behind, so the stack is no more than the least bet. The test should confirm that the all-in button is offered, that the bet button is not, and that pressing all-in sends the whole stack to the server.

Today the test checks the double rebuy by the account's money, the ReBuy_Double byte in the 35/132 packet, and the tournament's Rebought count. It then goes straight to FoldUntil for the add-on popup. Nothing exercises the bet buttons when the stack can't cover more than the least bet. That is the case where the client should show all-in in place of bet. I want to pin it down in the hand that follows the rebuy, because the stack is known there. I'd rather extend this existing flow than start a new run, since the tournament setup and timing are already done here.

The plan is to find the EventBetButtonController. I note the server's count of "packet 4097/280" before anything happens, then wait up to 600 frames for _objFold to go active. At that point I assert that _objAllin is active and _objBet is not, and click all-in. I wait for the server to see a new 4097/280. In the last such packet, the action field at offset 10 should be 0x200 and the amount at offset 14 should be 1000, which is the stack behind and not the 2000 total. These offsets are my reading of the select packet and probably need checking against the stub server's parser. An all-in at 1000 might end the player's chips before the add-on popup. The later FoldUntil and the refused add-on still expect a player at the table, so that needs a look.

I'll also update the comment above the test so it describes this all-in step.